The tare screen's tray control is sometimes updated from background threads. This happens when the instrument's busy state changes, when the PCU goes online or offline, when its error state changes, and when tare progress refreshes the tray. WinForms controls may only be changed from the thread that created them, so these updates can misbehave or throw. The tare screen can also fail when the transducer reports no pan currently being tared. All tray changes should happen on the UI thread, and a missing pan should simply count as "no pan being tared".

Right now CortexOnPropertyChanged and PcuOnPropertyChanged each wrap their work in Task.Factory.StartNew. That runs on a thread-pool thread, which then sets TrayProgressControl.Tray.InstrumentIsBusy and calls UpdateButtonState. UpdateButtonState changes the centre button, so a WinForms control gets touched from the wrong thread. The subscription near the top of the class also calls TrayProgressControl.Refresh() straight from its callback, and that callback probably runs off the UI thread. The fix is to marshal each of these onto the UI thread with Dispatcher.BeginInvoke. Wrapping them in a task was the wrong kind of async. I'd rather post asynchronously than use a synchronous Invoke, so an instrument thread never blocks waiting on the UI.

Separately, the taring branch casts Transducer.CurrentSamplePanTaring.TrayLocation with no null check. If no sample pan is being tared at that moment, it throws. Zero already means "no pan being tared" and also "nothing remembered yet" for _lastTaredPan, so a null pan should map to zero. I'll update that comment to say so. The rest of the pan logic can stay as it is.

Tests need to catch cross-thread changes. The plan is a helper that creates the tray control on the test thread and hooks its Invalidated event, plus the centre button's EnabledChanged and TextChanged events and each pan's CheckedChanged. It counts any of those raised from another thread, and the tests assert the count is zero. The centre-button test should also toggle PCU.IsOnline directly, so PcuOnPropertyChanged actually runs. The button should show MoveToTareEnabled while the PCU is offline and StartTareEnabled once it is back online. The finally block must restore IsOnline.